When a treasure's typical treasure is changed, its TreasureSum still carries the old typical treasure's currency, so the value shows in the wrong currency. The sum should pick up the new currency. Separately, clearing the typical nominal should actually clear it.

TreasureSum caches an RSum in _TreasureSum. It creates it once, with the typical treasure's currency, when the field is null, and later reads only recompute the amount. The TypicalTreasure setter assigns objTypicalTreasure and TypicalTreasureID but leaves the cache alone, so the currency stays stale. The existing comment even calls this out. The simplest fix is to null _TreasureSum in that setter so the next read rebuilds it with the new currency. This reuses the existing lazy creation rather than patching the currency on the cached object. Whether the setter already raises a TreasureSum change notification still needs a look. If it doesn't, bindings would probably not re-read the sum.

The TypicalNominal setter has a similar slip. When it gets null, it sets TypicalNominalID to 0 but keeps the old objTypicalNominal, so the getter can still return the old nominal. I clear the field too. I'll update the comment to match.

A test should set one typical treasure, read TreasureSum, switch to a typical treasure with a different currency, and check that the sum's currency follows. A second test should set TypicalNominal to null and check that the property returns null and the ID is 0.